The screen-scaling code is cluttered with redundant casts. One operand is cast to float just to divide by another that is cast again, and a value that is already float is cast to float again. I'd like it cleaned up so the aspect arithmetic reads clearly. The computed scale and layout must stay exactly the same on every device.

In IphoneXScaler, aspect is computed as (float)Screen.width / (float)Screen.height. Once the left operand is a float, C# promotes the int height to float on its own, so the second cast adds nothing. Later, scale is set to (float) aspect / targetAspect. Both aspect and targetAspect are already float, so that cast is pure noise. I drop only the redundant casts.

I keep the left-hand cast on Screen.width. Without it the division would be integer division and the ratio would collapse. The comparison against 750f/1334f and the 70-unit shift of TopContainer stay untouched. The same tidy-up belongs in CameraController's ortho-size calculation and in UIManager's calcRes and progress-bar math, where the trailing `* 1f` multiplications are likewise no-ops. For testing, the resulting scale should match before and after on a few resolutions. A 1125x2436 screen should still give about 0.82, and a screen at or wider than 750:1334 should keep scale at 1.